The CA history test for a subject only checks the plain case. It logs a block right now and filters by subject alone. It never checks the history view when the operator also narrows the search to the request day. An action logged in the last minute of a day should still appear when that day is added to the search. The test should pin this down so an off-by-one at the day's end cannot slip in unnoticed.

Today LoggedActionIsListedInTheSubjectsCaHistory writes a block through PkiLogWriter.WriteLogEvent with DateTime.Now. It then builds a FilterCAActionsHistory that searches only by PkiEndEntityId and expects exactly one row with the logged id, the Block action type and result 4105. That proves the subject filter works, but not the date filter that "Історія дій ЦС" also offers. The date filter is the part most likely to go wrong near a boundary. A "without time" comparison can easily be written as an upper bound on the day that drops anything after midnight plus a fraction, or that cuts the last second. I want the edge case, not a random point in the day.

So I pin the logged time to DateTime.Today.AddSeconds(86399), which is 23:59:59 today. I also turn on IsSearchByRequestedWoTime with SearchByRequestedWoTime set to DateTime.Today. The assertions stay the same: exactly one row, with matching id, action type and result. I'm assuming the requested-time column the filter uses is fed by the time passed to WriteLogEvent; that mapping still needs a look. If the filter compares the raw datetime against a day bound, the test should fail and reveal it. Using a fixed second rather than the current time keeps the test deterministic. The doc comment should say the date part is covered too.